This code reads the selected key on ScripsStore and opens the secure URL window through UFT_Invoker, but both go through names that say nothing about their purpose. That makes the time-formatting and URL-launch paths hard to follow. Both should read clearly, with behaviour unchanged.

Right now the SystemTime block checks ScripsStore.xyh against "DAT". On a match it formats DateTime.Now with the pattern in pwi.pvc.Tag; otherwise it falls back to ScripsStore.xyg. The launch branch calls UFT_Invoker.acod with Url, Parameters, ent.UserSessOtp, 0, _lastLaunchedItem and isReadOnly. Neither name tells the reader what it is. The value behind xyh is loaded from settingsStore under UFTConstants.aazr, and it is really the selected key. acod is what opens the secure URL launcher window.

I'm renaming the store property to SelectedKey and the invoker method to InvokeWindow_SecureUrlLauncher. Wrapping them in new helpers would only add a second name for the same thing. The settings loader must assign SelectedKey too, and I'm doing the same across the invoker and store API in other callers. The compiler should flag anything I miss. xyg keeps its unclear name for now. Arguments and their order stay the same, so a test only needs to confirm that "DAT" still gives a formatted current time, any other key still gives the fallback, and the launch still opens with the same parameters.